The preview window's hit-test code uses a constant whose name has nothing to do with its job. It is named as if it controls topmost behaviour, but it is the value returned so mouse input passes through the preview. Readers get misled about what the window does. The name should say that the window is transparent to hits, and behaviour should not change.

In DiagramPreview, WndProc answers message 0x84, the hit-test, with the private constant HideTopmost, which is -1. It answers 0x21, mouse activation, with 3. The doc comment already says that hit-test answers with -1 so mouse input passes through. The constant's name points at z-order or topmost handling, though, which has nothing to do with this value. Anyone maintaining the window could easily take it as a flag for hiding or topmost state. I'm renaming it to HitTransparent so the name matches the comment and what the value does.

The value stays -1 and its only use is the hit-test branch, so renaming is enough and nothing else needs to move. I could inline the literal, the way the 3 is inlined, but a named constant documents intent better. Since the constant is private, no other code can depend on it. No behavioural test is needed. At most, a check that hit-testing the preview still returns -1 would confirm that clicks still pass through.